The About window shows the wrong words before the version number and in the heading of the managed-instruments list. Both labels should show their own texts again, in every language, so the window reads correctly next to the version and copyright.

FormAbout_Load builds Label2 from StringaTesto(3293) followed by the application version and copyright, and sets Label3 from StringaTesto(3294), the "Strumenti gestiti" heading. Those two indices no longer hold the texts the About window needs. Probably they now belong to other windows, since nearby entries in that part of the string table, such as 3280 and 3308, are used by ChartSettingsDialog. The fix is to point both labels at the entries that hold their texts, 3434 and 3435. I am not changing the texts at 3293 and 3294 themselves, because other windows may rely on them.

The rest of the load stays the same. That covers the title from 19, Label1 from 20, the OK button from 3381, and the String.Format layout with the version after its caption and the copyright on a second line. I still need to check that 3434 and 3435 exist in every language table and hold the intended texts. If one is missing, the label probably comes up blank or wrong in that language. A test should open the About window in each language and check that Label2 starts with the version caption followed by the version, and that Label3 shows the instruments heading.